The chart point classes can only be built with growth rows, an anthropometric record, a birth date, sex and gestation. That makes it awkward to run a list-wide preparation step over a set of points. Each chart type should allow a bare instance for that purpose.

Every chart point class (this one, HeightAge, Head2PiRAge and the others) has only its full constructor. That constructor runs GetAge and then GetChartData, and it reads PrevAnthro and NextAnthro, so anthropometric must not be Nothing. There is no way to get an instance just to call Prepare over a list of points. I'll give each class an empty public constructor. It sets no fields, so such an instance must not be used to compute a point.

GetChartData in each class becomes Private Overloads. This is probably because a shared base now has a GetChartData with a different signature. Without Overloads, VB would shadow it by name and warn, and calls could resolve oddly. Keeping the method private and overloading it keeps each class's row filtering on the "A"/"E" style codes unchanged. Tests should check that the bare constructor does not throw. They should also check that the full constructor still picks the same rows for infant, child and neither-flag ages.